In MatchLayerController's Start method, a local variable named tempIndex holds the distance from each icon to its top reference point. That distance is then used to compute the icon speeds. The name suggests an array index, which misleads readers of the speed calculation. It should be renamed to say what it holds, with no change in behaviour.

Start computes Vector3.Distance from matchPlayerIcon1Tf to playerTopReferencePointTf and stores it in tempIndex. It divides that by arriveTime to get matchPlayerIconSpeed. It then reuses the same variable for the flag: the distance from matchFlagIcon1Tf to flagTopReferencePointTf, divided by arriveTime, gives matchFlagSpeed. The comment above the player speed already explains the value as a distance divided by arriveTime, but the variable name says "index". Readers might look for an array lookup, especially since the shuffled sprite arrays that are indexed from 0 appear just below.

I'm renaming it to distance and keeping the single reused local for both calculations. I considered two separately named locals, but one variable is enough, since each value is consumed right after it is computed. The declaration and its three later uses all need updating together. The variable is local to Start, so nothing else should reference it. Behaviour stays identical: the same distances, directions and speeds. If a test exists, it only needs to confirm that the computed speeds still equal distance over arriveTime for both icons.